When the TPV invoices a ticket or delivery note, the sales-invoice series is chosen in a way that can return a series that does not exist in the sales-invoice series table. The customer's series, for example, wins even when it names nothing. The choice should follow a fixed order: the explicit default, then the person's, the centre's, the delivery-note series' invoice series, and finally the general parameters when allowed. Any candidate that is not a real sales-invoice series is skipped. Callers need to know when the series came from the general parameters. When nothing valid is found and parameters are not allowed, there should be no series.

Today the test builds the person data from `V_PersonasNombre/view`, where C1 has a VAT group and G is flagged as the generic TPV client, and refreshes `colPersonasNombre`. It expects FP for C1 with an out flag saying the customer has VAT. It expects the generic client to be passed over in favour of the centre's FC, then the delivery-note series' FA, then the parameters' FG. The selection logic is described as living in `DocModel.Tpvfs`, and it probably trusts a customer's series without checking that it names an existing sales-invoice series.

I am moving the selection into `DocModel` as `GetSerieFacturaVenta(usarParametros, centro, serieAlbaran, persona, serieDefecto, out deParametros)`. It builds the candidates in order: `serieDefecto`, the person's `Fk_serie_fac_venta` read through `OAS.Uow.Personas.Get`, the centre's, and the delivery-note series'. It skips empty values and returns the first one found in `colSeriesFacturasVenta`. Only when `usarParametros` is true does it fall back to `ParametrosGenerales.Serie_facturas_venta`, again only if that series exists. `deParametros` is true only in that case. Otherwise the result is null. I am deliberately not keeping a special rule for the generic client or the VAT flag. Checking that each candidate exists is the general rule that covers a customer with a dangling series. The class summary also stops pointing at `Tpvfs`.

Callers of the old signature, which probably read the out flag as "has VAT", need a look. The meaning of that flag changes to "came from parameters", and every call site has to be rewritten with that in mind. Any code that relied on the generic-client exclusion also needs checking. Person lookup now goes through the unit of work rather than `colPersonasNombre`, so the test setup no longer needs `V_PersonasNombre` or that refresh. C1's series FP probably stays defined in the Personas table elsewhere in the fixture.

The test should drop FP from `Series_facturas_venta` so that C1's series is invalid. It should then pin down that centre 1 yields FC with `deParametros` false, and that unknown centre 9 falls to the delivery-note series' FA. It should also check that an unknown delivery-note series Z reaches the parameters' FG with `deParametros` true. Finally, the same inputs with `usarParametros` false must return null.